In the tutorial, trashing a cake moves the guiding arrow back to the order it last pointed at, even when that order has already been served. The arrow then points the player at a finished order. After the order is served, trashing should point the arrow at the next real step.

The existing test checks that trashing a cake empties the crafting area and sends the arrow back to Order#1. That behaviour is right while Order#1 is still waiting. The tutorial probably remembers the order to point back to and reuses it on trash without checking whether that order is still open. Once the order is served, the memory is stale. I would rather clear or check that target when the order is served than special-case the trash handler. Either way I still need to look at how the tutorial manager tracks its target.

The new test plays the tutorial through serving Order#0 and then Order#1, with waits so each serve finishes. It then crafts a base and drags it to Trash. It asserts that the crafting cake is empty and that the arrow sits on Vitrine#0's position. This pins the arrow to the showcase step rather than the served order.